In the player script, the code that tears down and later rebuilds the player's CharacterController stores it in a local variable named `rri`. That name is unclear and says nothing about what it holds, which makes the save-and-restore logic harder to read and review. It should be renamed to something descriptive, with no change in how the controller is saved, destroyed or recreated.

DestroyCollider fetches the CharacterController into a local called `rri`. If one exists, it copies height, radius, slopeLimit, stepOffset and center into the saved fields, then destroys it. After the if block it sets destroyedController to true. The restore path adds a new CharacterController, fetches it into another local also named `rri`, writes the saved values back, and clears destroyedController. The name `rri` is unclear, and it hides the fact that both methods work on the same component type. I want to rename both locals to `controller`. That matches the type, reads naturally, and doesn't collide with anything nearby.

This is a pure rename. Both variables are method-local, so nothing outside these two methods can refer to them, and no other file needs to change. I'm not renaming the saved fields, destroyedController, or the methods, and I'm not reworking the add-then-GetComponent pattern. Using AddComponent's return value directly is tempting, but it would change more than the naming. Behaviour stays identical, including the null check in DestroyCollider. A test, if there is one, should confirm that a destroy followed by a restore still gives a controller with the original height, radius, slope limit, step offset and center.